The FieldStack registration for the "v-Czy CSharp" field in the Wywolanie_STARTOWY_ZP constructor should build. It mixes named and positional arguments in the Register call, which the compiler probably rejects. It needs to compile while registering exactly the same name, type, getter, setters and dirty check.

The constructor creates a KMPRuntime.Lang.FieldStack and calls Register with name: and altName: named, then a bare typeof(bool), then getValue:, setValue:, setValueFast: and isDirty: named. A positional argument after named ones is an error before C# 7.2. From 7.2 on it is accepted only if every named argument sits in its own parameter's position. Any label that does not match Register's real parameter names is also an error. I still need to check Register's signature and the project's language version to find the exact cause, but either way this call form is the likely problem.

I will pass every argument by position, in the current order: the "v-Czy CSharp" string, null for the alternate name, the type, the lambda returning v_Czy_CSharp, the lambda assigning v_Czy_CSharp, the lambda assigning field_v_Czy_CSharp, and the lambda returning isDirty_v_Czy_CSharp. Adding the one missing label to the type would also be possible. Dropping all labels is simpler and does not rely on the parameter names at all. The catch is that the order must now match Register's parameters exactly. Both setters have the same lambda shape, so swapping them would still compile, and the setter and the fast setter must not trade places. A test should check that setting through the stack updates v_Czy_CSharp while the fast path writes field_v_Czy_CSharp, and that the dirty check reflects isDirty_v_Czy_CSharp.